When a user logs out of the client window and someone else logs in, the device list still belongs to the previous session. It keeps the old user's rows and its one-time autoconnect state instead of showing only what the new account may see. After a successful re-login, the window should show a fresh list holding just the new user's devices, and it should still fill the space under the button bar. Along the way, the test suite should drop checks that repeat coverage found elsewhere, and gain one that proves a different user sees only their own devices.

Today the main form builds a single ClientDevices control as a field initializer, docks it to fill, and hooks OnConnect once in the constructor. Restart brings the login dialog back, closes the program if that is cancelled, and otherwise calls Show and LoadDevices on that same control. The control keeps its rows and whatever state governs its autoconnect, so a second user inherits the first user's grid. The existing re-login test logs back in as "client" and expects the same three rows, which could never catch this.

I could add a reset method to ClientDevices, but then I would have to find and clear every piece of state it holds, and that would be easy to get wrong later. Replacing the control is simpler. I will move construction into a small method that creates the control, hooks OnConnect, adds it to Controls and moves it to child index 0. It ends up in front of the text box and button panel, so as the fill-docked control it takes the room those leave, as it did when it was added first. The constructor calls that method in place of the field initializer. Restart disposes the old control and calls it again before Show and LoadDevices. The cancel path returns before any of this, so nothing is rebuilt for a window that is closing.

The re-login test should register a "Depot" device, put it in a new group, and create a user "mara" limited to that group. It then logs in as mara through the dialog. It should check that Username is null while the dialog is up, that Username is "mara" afterwards, and that the grid has exactly one row whose imei is the Depot's. That pins down both fresh rows and correct filtering.

I also want to trim tests that repeat coverage. The login theory's "localhost:1" and wrong-password cases already check the HTTP communication message and the "[3]" code. So I will drop the empty-host case, the HTTP-error tail of the client-mode test, and BoxAnswersItsCodes. I will cut the other API tests, the alarm-cell assertion, the group part of the empty-box test and the second CRC case down to what the remaining tests need.